Long page titles cut at 120 characters can end in whitespace when the cut lands on a space. When the store reads them back and cleans them again, the stored title no longer matches its cleaned form, so the entry is not taken as it was saved. Cleaning should be stable, so that cleaning an already-cleaned title returns it unchanged. Separately, an InvalidDataException thrown while reading storage should count as a storage failure, the same as the other read errors.

CleanTitle drops control characters and trims the string. If that leaves nothing, it falls back to the URL's host. It then returns the first 120 characters. The trim runs before the cut, so a title whose 120th character is a space, like 119 letters followed by " cave paintings", comes back with a trailing space. The test comment says the store's read cleans titles again, so that second pass trims the space and the two values differ. I fix this by trimming the end after the cut. Trimming the whole string again would do the same work, but the start is already trimmed, so TrimEnd on the sliced value is enough. Any result of 120 characters or fewer is then a fixed point of CleanTitle. The test should check that cleaning the cut result again gives the same string, and that its length is 119.

IsStorageFailure already treats IOException, UnauthorizedAccessException, JsonException and ArgumentException as storage failures. I add InvalidDataException to that list, and make the same change in HistoryLockStore's matching predicate so the two stores classify it the same way. Which part of the read throws InvalidDataException still needs a look. I should also update the doc comment above TaskbarStore's IsStorageFailure, because it currently explains only why ArgumentException counts.